Filtering assets by whether they have a guardian gives wrong results. The "with guardian" and "without guardian" filters should agree with the guardian-employee filter, which already goes by the employee recorded on the asset's form. Users need consistent, trustworthy filter results.

Right now the with/without guardian filter, driven by HasGuadern or Model.HasGuarden, checks whether e.GurdianShipFormID has a value. The specific-guardian filter, applied when Model.GurdianShipID is positive, compares e.AssetForm.NewEmployeeID instead. The two criteria use different fields, so they can disagree. An asset may carry a guardianship form ID while no employee is recorded on its form, or the reverse. In that case "has guardian" and "guardian is X" return sets that don't line up. I will make the presence check use e.AssetForm.NewEmployeeID.HasValue as well, since that is the field the equality filter already trusts.

The edge I have to watch is an asset whose AssetForm is null. The equality filter already dereferences AssetForm, so this is probably fine if the expression is translated to SQL, but it is worth a look. The other transfer and location changes also need a check that they populate NewEmployeeID consistently. A test should create assets with and without a NewEmployeeID on their form and assert that both the with-guardian and without-guardian filters split them correctly.